The background editor's main form and a couple of helper classes have picked up a lot of clutter: redundant parentheses and casts, variables assigned and then immediately overwritten or never used, a stray double semicolon, a fully-qualified enum name where the short one works, and a level-copy routine that reads the same table entry twice and builds a separate table object it probably doesn't need. None of this is a visible bug, but it produces IDE and analyzer noise and makes the code harder to follow. Tidy it up without changing how the editor behaves.

Most of what I'm touching is noise the analyzer already flags. There are parentheses around a single call result, around a masked value and around simple boolean expressions. There's a double semicolon after the hex comment string. The `mapGfxSlot` and `mapGfxSlot2` locals start at -1 and are overwritten on the next line by `GetMatchingGraphicsSlot`. A `boxHeight` local in the palette picture-box click handler is read from the sender and never used. The options dialog copies `opt.logicIndex` into a local only to pass it straight on. In each case I can fold the declaration into its first real assignment or drop it.

The casts need a little more care, because a cast can change results. In the tile update handler the code already has `t`, on which it sets `PaletteIndex` just above. Yet it keeps re-casting `e.Tile` to `Tile` to set `Palette`, `Data` and call `InvalidateGraphics`. That works only if `t` is that same object, which it almost certainly is, so I'll use `t` throughout. The tilemap packing line casts `yFlip`, `xFlip`, `priority`, `palette` and `tileIndex` to `UInt16`. `palette` and `tileIndex` are declared `UInt16` right there, and the other three are probably `UInt16` as well; I'll check their declarations before dropping the casts. The bitwise OR promotes to int anyway, and the outer cast back to `UInt16` gives the same value. The `(double)` before `AddSeconds` is an implicit int-to-double widening, and the `Tile.Clone` temporary just gets returned, so both go. The `Layer3BackgroundEditor.GraphicsSelector.Mode.Manage` qualification can shrink to `GraphicsSelector.Mode.Manage`, since the code already sits in that namespace.

The one spot that isn't purely cosmetic is the level copy routine. It builds a fresh `PatchTable` from "Layer3Images" as `tilemapGfxFiles`. It then reads `GetIntegerAt(sourceLevel)` twice into `imageIndex` and `imageIndex2`, which are guaranteed identical. One read is enough, and the second-slot lookup can use `imageIndex` too. The form already keeps an `imagesTable`, and I want to use that instead of re-parsing the patch. I need to confirm it's built from the same "Layer3Images" label. I also need to check whether it can hold unsaved edits that differ from what a freshly parsed table would return at that point. If it's kept in sync with the patch text, the swap is behavior-neutral and saves a parse. If not, it's a subtle change I should think about before making it.

The zero check stays as it is. When the image index is 0, both map slots fall back to 127. Otherwise slot one comes from `(imageIndex - 1) * 2` and slot two from `(imageIndex - 1) * 2 + 1` in the "L3TilemapGFXFiles" table.

I'm deliberately not restructuring anything beyond this. I'm not merging the two near-identical matching-slot blocks or touching the `(layer012Control & 0x4) != 0` expression beyond what's flagged. The aim is a change a reviewer can verify line by line as semantics-preserving.

For testing, the useful checks are round trips. Copy a level's background settings from a level that has an image and from one with image index 0, and confirm the 127 fallback and the map slots match what they were before. Export a tilemap with flips, priority, palette and a tile index at or above 0x200, and compare the packed words. Change the palette and graphics in the tile view and confirm tiles redraw. Open the graphics manager, and check that the build timestamp helper still reports the same date.